The test suite cannot reference some game scripts, such as LinearMovement, CrumblingPlatform, CheckpointShopController and BlackboardTesting, directly. So tests reach them by string lookups and reflection. A renamed field only breaks at runtime, and the tests are hard to read. Tests should use these types and their fields directly, with compile-time checking.

Today the linear mover test gets LinearMovement by asking the assembly of MoveAlongPath for a type called "LinearMovement" by name. It then sets randomizeDirection, initialDirection and speed through GetField and SetValue on the component. If a field is misspelled or renamed, that only shows up as a null reference when the test runs, not as a compile error. Other test files do the same thing through their own small helpers, Inspect in the platform tests and Set in the shop tests.

The game scripts are probably now visible to the test assembly, so I can replace all of this with AddComponent<LinearMovement>() and plain field assignment. I'll assign the same values as before, so the test still checks that the drone starts at x of about 2 after one second and then bounces off the wall. The helper-based files elsewhere change the same way, and their helpers go away.